The IPC communicator method that starts a DFU firmware update is spelled SendstartDfuUpdate. The lowercase "s" breaks the PascalCase naming used by the other methods. It should be renamed to SendStartDfuUpdate so the API reads consistently and is easier to find, with no change in behavior.

In this view model the DFU start request is sent through the IPC communicator in three places. Two of them go through the _ipcCommunicator field and pass true with a unit id. One is the unitId path and the other is the e.UnitId branch of an event handler. The third goes through the IpcCommunicator property and passes false, right after the analytics DFU start event is logged. All three call SendstartDfuUpdate, and that lowercase "start" is the only thing wrong. The arguments and the order of calls stay as they are.

I am doing a straight rename, not adding a correctly named wrapper next to the old one. A wrapper would leave two names for the same operation. The method itself, and probably an interface or mock that declares it, has to be renamed in the same step so everything still compiles. Other callers outside this file need a search too. A test can confirm that each path still reaches the renamed method with the same boolean and unit id.